The key-handling code in the Outlook add-in config uses cryptic local names such as `byValue` and `s`. Those names don't say that one holds a key after protection and the other holds the stored string read from config. Similar terse names show up elsewhere, like `v`, `n` and `nex` in the key dialog's save check, and `isAddInEnable` in bootstrapping. Readers need clearer names so this sensitive code is easier to review. Behaviour must not change.

In the config class, the two methods that add an encryption key both call `Protect` on key bytes. One uses the bytes from a freshly generated `TripleDESCryptoServiceProvider`, the other uses `GetBytes(key)`. Each stores the result in a local called `byValue`, then passes it through `GetString` into `EncryptionKeyElement.Value`. The lookup path takes the `Value` of the first element whose `Name` matches, calls it `s`, and returns `Unprotect(GetBytes(s))`. None of these names say what stage of the data they hold. I'll rename them `protectedKey` and `storedKey`. They're purely local, so nothing outside the methods depends on them. The lookup still returns only the first match when names are duplicated, and the existing comment stays. I'm not touching the exception handling or the use of `First()`.

The same cleanup fits the view model's `CanSaveKey`, which becomes `isValueEmpty`, `isNameEmpty` and `nameExists`. The boolean logic and the check against the backing field `name` stay as they are. In bootstrapping, `isAddInEnable` becomes `isAddInEnabled`, and the case-sensitive `"allow"` comparison is left untouched. Since these are local renames only, no new test is needed. The existing tests for adding and retrieving keys, if any, should pass unchanged, because they pin the round-trip of protect and unprotect.